The vehicle-unit download code still refers to its serial-port wrapper through the old Ixtavex namespace. Now that the wrapper lives in FileTGD.VU alongside the downloader, these references are wrong. The serial-port type should resolve to the local class so the project builds without the external namespace.

Right now the downloader declares m_SerialPort as Ixtavex.CommRS232b. The constructor builds it with Ixtavex.CommRS232b, passing the port name, the rate at m_PortSpeed(m_indiceVelocidad), even parity, 8 data bits and one stop bit. The wrapper class is now in the FileTGD.VU namespace, the same one as this downloader. It has a public constructor that takes the port name, baud rate, parity, data bits and stop bits, and creates a System.IO.Ports.SerialPort from them. So the Ixtavex qualifier points at a namespace this project should no longer depend on. Because both classes share a namespace, the short name CommRS232b resolves with no import and no full qualifier.

The constructor arguments match the new signature, so nothing else in this class needs to change. Other files that still use Ixtavex.CommRS232b will need the same fix, and a search should find them. A test should construct the downloader and confirm that m_SerialPort is built at index 0's rate with even parity, 8 data bits and one stop bit.